Two members in this model class carry needless local variables: the bracketed target-name getter builds its result through two temporaries, and the column-validation method keeps a flag that is always true. Tidy both so they read directly, without changing what they return or how they behave.

The getter formats TargetName_FIXED inside square brackets into one local, then collapses any doubled "[[" or "]]" into a second local, and returns that. The intermediate names add nothing, so I can chain the Replace calls straight onto string.Format and return the result. The replacements still run in the same order on the same input, so a name that already carries brackets still collapses the same way.

In the validation method, return_value is set to true and, as far as the lines I'm touching go, never reassigned before it is returned. The loop over SourceColumns probably returns or throws early on a bad column; I should confirm nothing inside it assigns the flag before I drop it. Once that holds, returning true directly after the loop is equivalent, and the catch path is untouched. A test should pin the bracketed output for plain, already-bracketed and empty names, and check that valid columns still yield true.